The dominion auction screen no longer builds against the auction listing data class. That class now exposes its adjutant stats, its listing/price record and its three button callbacks under different member names. Every place in the auction screen that reads or fills those members has to follow, or the project does not compile. The wanted outcome is that the screen works exactly as before, with no change in behaviour:
- the purchase list loads,
- sorting works,
- the buy confirmation and purchase request work,
- the view and market-price buttons work.

The auction screen builds a list of `NGUIAuctionPurchaseItemData` entries from the server page. For each JSON element it parses the listing record and looks up the adjutant's static stats through `DataManager.GetAdjutantData`, skipping the entry if the lookup fails. It then wires three callbacks for buy, view and market price. Those members are used in many other places:
- the buy confirmation text (name and `bidPrice`)
- `PurchaseItemBuy`, which logs an analytics event with the adjutant index and sends `SCV_AuctionBuy` with the listing's `uniqe`
- the buy callback's adjutant lookup
- the market-price handler (name, grade, `startBidPrice`, `elapsedTime`, `nowTime`)
- the long sort comparator

The data class now names these members `ksData` for the adjutant stats and `productData` for the listing. The callbacks are now `backFunc` for buy, `cashbackFunc` for view and `clickMarketPrice` for market price. The old names no longer resolve. Other screens in the same pass are being moved to renamed members on their own data types, so this is one part of a wider rename rather than a change of logic.

I will rename the uses in place. I will not add compatibility properties to the data class under the old names. `GetAdjutantData` writes into the stats member through an `out` argument, and that only works if the member stays a field; a property wrapper would break that call. Keeping two names for the same data would also let the two spellings drift apart. The nested delegate types `OnClickBuyButton`, `OnClickViewButton` and `OnClickMarketPriceButton` keep their names. Only the fields that hold them change, so the construction expressions stay as they are.

`backFunc` and `cashbackFunc` are unclear names for a buy handler and a view handler. The risk is crossing them, which would put the view callback on the buy button or the reverse. I will assign each delegate type to the field whose declared type matches it; the compiler then enforces the pairing. The item widget that invokes these fields probably needs a look to confirm it calls `backFunc` for buy and `cashbackFunc` for view.

The sort comparator needs the most care. Every primary key except the two price keys reads the stats member, as does every tie-breaker except the price one:
- rating
- the four ability stats
- the LTW+ATK+SPC+POW total
- the localized name

The price keys read `bidPrice` on the listing member. PRICE_LOW keeps its extra `* -1`, and the tie-break chain keeps its order of rating, total ability, price reversed, each stat, then name. A slip that swaps one side of a comparison to the wrong item would compile and quietly break ordering. So each line has to keep `nguiauctionPurchaseItemData` on the left and `nguiauctionPurchaseItemData2` on the right.

A test should check four things:
- Parsing a page yields entries whose listing and stats are both filled, and an unknown adjutant index is skipped.
- Each sort type, in both order directions, gives the same order as before, including the PRICE_LOW inversion and the tie-breakers.
- Confirming a purchase sends the listing's `uniqe` and logs the adjutant index.
- The market-price button passes the name, grade, start price and timing from the right members.